In the MedPass ADL results panel, every time an administration result is re-bound, the more-or-less-time dropdown fills up with another duplicate set of minute options. The list grows on each bind. It should show its options exactly once, however many times the panel is bound.

PrepareAdlTime appends "SELECT", "0", "1" and the rest to cbMoreOrLessTime.Items without clearing the list first. The panel runs this again whenever AdminResult is set, for example when it is nulled and then set back to the same result. Each pass stacks another copy of the options on top of the old ones. The fix is to clear the items at the start of PrepareAdlTime. Building the list only once is the other choice, but that would need a guard flag. Clearing keeps the method idempotent and matches how the unbind path already clears DataBindings.

A similar leak probably affects the follow-up control's event. The bind side probably subscribes CtlFollowUp_PromtFollowUpCreation each time, while the unbind routine never detaches it, so the handler fires several times after several binds. I'll unsubscribe it next to where ctlFollowUp.AdminResult is nulled. I still need to check that the bind path subscribes it. For the test, I'll open ADL mode at a facility with RecordDurationADL set and re-bind the same result. Then I'll assert the dropdown holds only a single set of options.